Under Mono, when a user opens Settings > Settings... from the main window and then saves or cancels, the main window stays disabled, so the client cannot be used until it is restarted. Choosing a different language also changes only the interface text, while dates and numbers keep the old culture's format. Both should work: after either button the main window is usable again, and a saved language changes formatting as well as text. The settings tests never caught this because they show the form directly instead of going through the menu. They should use the same path a user does.

The two settings tests create a FormSettings themselves inside mClient.Run, call Show(Program.FormMain), work the controls, and dispose the form. The menu item does something different: it opens the form with ShowDialog. So the tests never run the modal path where the owner is disabled and later enabled again, and the bug passes unseen. The first thing to fix is the test, so that it clicks menuItemSettings on Program.FormMain the way a user would.

The cause on the form side is that btnStorno_Click and the save handler end with Hide() and nothing else. Under Mono, Hide alone does not end ShowDialog, so the owner stays disabled. Setting DialogResult first, Cancel for storno and OK for save, ends the modal loop and enables the owner again. I still keep Hide after it. The comment says Hide keeps the instance and whatever the controls hold, and Load, which fills the controls, runs only on first show. I update that comment so it explains why DialogResult is there.

The culture problem has a similar Mono cause. Application.CurrentCulture sets only the UI culture there, so the thread culture used for dates and numbers stays the same. In the client's finally block, next to Application.CurrentCulture, I also set Thread.CurrentThread.CurrentCulture from Program.Settings.Language. The test's own settings setup and the fixture's language timer do the same, so the test environment matches the client. The save test then also asserts that CurrentCulture.Name is "en", not only CurrentUICulture.

Driving the dialog from a test is the hard part. Clicking the menu inside mClient.Run would block in ShowDialog's nested loop, and Run probably waits for its delegate to finish. So the helper, FromTheMenu, only schedules the work inside Run. A 1 ms WinForms timer disposes itself, starts a second timer, clicks the menu item, and sets a returned flag once the click comes back. The second timer ticks every 100 ms inside the nested modal loop. It waits until Application.OpenForms contains a visible FormSettings, disposes itself, and passes the form to the test's action. The existing test bodies move into that action almost unchanged. They no longer create or dispose the form, since the menu owns it now.

Failures need care. If an assertion in the action throws inside a timer tick, the dialog would stay open and hang the UI thread. So the helper catches the exception, stores it, and closes the form so ShowDialog can return. Back on the test thread it polls for the returned flag up to 100 times with 100 ms sleeps. It rethrows any stored exception through ExceptionDispatchInfo so the original stack trace survives. Then it asserts that the click returned and that Program.FormMain.Enabled is true. That last assertion is what pins down the Mono bug. A hang or a disabled owner now shows up as a clear failed assertion, not a stuck test run.

Some things stay the same. After the cancel, the existing test still checks that the file bytes did not change and that the form is not visible. After the save, it still checks that a new Settings object replaced the old one with the chosen currency, fuel, days and language. The helper runs both tests through the real ShowDialog path. Together they cover both buttons that now set DialogResult.